The IXVIRO32CubeMX project wizard still builds its debug settings page with a preferences chunk and opens its own window through the main application host. The other embedded wizards no longer work this way. This wizard should behave like them: it should use the same debug page setup and be launched through the host's GUI service. That keeps the wizard flows consistent and stops this one depending on the old window and preferences plumbing.

Right now Ixviro32CubeMxProjectWizard creates EmbeddedDebugSettingsPage by passing in an EmbeddedWizardDebugPreferences chunk, which it gets by casting host.Preferences to IChunkFactory. It then builds a WizardWindow owned by AppHost.MainWindow at 900 by 700, hooks WizardFinishing on window.Controller, and returns AppHost.RunWizardWindow(window). EmbeddedProjectWizard is moving to the parameterless EmbeddedDebugSettingsPage, so this call site has to follow or it will break. The obvious fix is the same one: take the page's Controller with no arguments, and keep the ConfigurePage and ExportData handlers as they are.

For the window, I'll build a WizardController directly. It gets the title "New IXVIRO32CubeMX Project", the two pages, host.GUIService and the same 900 by 700 size, and I attach state.Complete to its WizardFinishing. It returns controller.TryRun(). I could keep WizardWindow and only swap the page constructor, but that leaves this wizard tied to AppHost. Routing through host.GUIService is probably closer to how EmbeddedProjectWizard drives its controller, though I should confirm that. I also still need to check whether anything else relies on the removed debug preferences chunk. A test should pin down two things: finishing the wizard still calls state.Complete, and the chosen debug method still reaches state.DebugMethod.